The launcher update check misbehaves in two cases. When the full update manifest carries a dotted top-level version such as "999.5", that value, which is the client data's, is taken as the launcher release instead of the nested launcher entry. When the first endpoint stalls until the check's time limit runs out, the remaining endpoints are never tried. Both should find the nested launcher update.

Right now the service downloads each endpoint's JSON and deserializes it as a LauncherRelease. It falls back to reading an UpdateManifest and using its Launcher entry only when the top-level Version does not parse. A bare "7" does not parse, but "999.5" does. So a full manifest whose data version looks like a release is returned with no Url, and it can even appear newer than the running assembly. A real launcher release document always has a URL, so I am also requiring a non-empty Url before accepting the top level. I am not stricter about the version format, because that would still mix up the two meanings.

The second problem is in the catch filter. It excludes every OperationCanceledException. The per-request 12-second timeout token also produces one, and it escapes the loop. I am changing the filter so that only the caller's own cancellation, checked with token.IsCancellationRequested, ends the loop. Timeouts get logged and the check moves on to the next endpoint. Tests should cover both the "7" and "999.5" manifests resolving to the nested URL, and a silent TCP listener as the first endpoint that still ends with the fallback manifest's release.